When nothing is configured in setup, measured points of the MZ, PSO and TS kinds are drawn with default symbol styles that don't match what users expect. The defaults should be MZ 3, PSO 4 and TS 1 (OMS and GNSS stay as they are), and they should be the same in every place that draws these point kinds. That way an unconfigured installation shows the intended symbols wherever points appear.

Right now this method takes the style index for each measured point kind from SetupParams using keys like cbPT_MZ, cbPT_PSO and cbPT_TS. When the value is missing, it passes a fallback to GetIndexFromParam. Those fallbacks are 1 for MZ, 3 for PSO and 4 for TS, which are the old defaults. The wanted defaults are 3, 4 and 1. The colour fallbacks stay Color.Blue. A stored setting still wins over any fallback, so only installs with no value saved see a difference. I'm only changing the literals. Switching to shared constants would be a bigger refactor than this fix needs.

The same defaults are hard-coded in several other resolvers: the Geodez/BaseProgon/710_User one, the ptMZLT one, the om* switch, GetTypePointMeasure, and the two okscbPT_* blocks. All of them must change together. If they don't, one view will render differently from another. The doc comment that lists the per-type defaults also needs updating. A test should clear these setup keys, then check that MZ resolves to 3, PSO to 4 and TS to 1 in each resolver. It should also check that an explicitly stored value still overrides the default.